Several scene-building files each carry their own private copies of the same small UI helpers: one that makes sure a game object has a RectTransform, one that creates a named child object under a parent, and one that sets up a regular-layer window prefab and registers it with the UI manager. The copies have already drifted, for example one file's child helper is generic while another's returns a plain Transform. I want every scene to use one shared implementation of each, so a fix or behaviour change lands everywhere at once and scenes cannot quietly diverge.

Right now this scene file, which builds the skill tree, pet paperdoll, HTML and lottery popups, and the rating window, ends with three private helpers. Window<T> builds a prefab through ViewBuilder.Prefab, makes sure it has a RectTransform, adds a ViewUiConfig with the given Uis value and UiLayers.Regular, and appends the object to ServicesScene.UiPrefabs. Ui returns the existing RectTransform or adds one. Child creates a new GameObject with a RectTransform, parents it with worldPositionStays false, and returns it typed as Transform. Other scene files hold their own copies: the temp-effects and skill-hint scenes call unqualified Ui, Child and Window, and the scene that builds ExternalImageDisplay already calls a generic Child<RectTransform>. So the same idea exists in at least two shapes, and that drift is the real problem.

My plan is to make every caller go through one owner for each helper. ViewBuilder is where prefab and component construction already live, and CloseButton is already there, so Ui and a generic Child<T> go there. Window stays with ServicesScene, since it both owns UiPrefabs and is the scene that already calls Window unqualified, and other scenes call ServicesScene.Window. I considered merging Window into ViewBuilder as well, but it writes into the services scene's prefab list, so it belongs next to that list rather than in a general builder. I also considered leaving this file's private copies and just deleting duplicates elsewhere, but then the Transform-returning Child would remain the odd one out.

Switching from the Transform-returning Child to Child<RectTransform> changes the static return type at each call site. Every use I have here either reads .gameObject, calls SetActive, passes the result as a parent Transform to ViewBuilder.Build, SetParent or another Child call, or hands it to CloseButton. A RectTransform is a Transform, so all of those still compile and behave the same. The nested link/image call in the transitions list just chains two Child calls, which is fine.

Popup relies on Window having already added a ViewUiConfig, because it fetches it with GetComponent and then overrides the layer to Overlay and sets customCloseLogic. The shared ServicesScene.Window has to keep adding that component and keep registering in UiPrefabs, otherwise popups get a null config. It must also keep accepting the params field tuples, since Popup appends Converged to the caller's fields. One subtle point in the old Ui: it uses ?? on the result of GetComponent, which bypasses Unity's overloaded null check, so I want the shared version to be checked for that and ideally use an explicit comparison instead.

Beyond this file, every other scene that calls the bare names needs the same qualification: the temp-effects scene, the skill-tree hint scene, and the item-info scene. Their private copies should go too, and whoever ends up owning Window and the UiPrefabs list must expose them to other scene classes, so I still need to check the accessibility there. I should also look for remaining unqualified Ui or Child calls that might now bind to something unintended, such as a local function.

For a test I would build one of these scenes and check that a window like Rating ends up with a ViewUiConfig carrying its Uis value and the Regular layer, and that it sits in UiPrefabs. Then check that a popup such as the lottery one is switched to Overlay with custom close logic, that the Templates child exists, is inactive and has a RectTransform, and that calling Ui twice on the same object leaves exactly one RectTransform.